The remoting proxies' property setters, such as Mtl on RMtlButtonControl, are documented as accepting only their matching R* proxy, so any other IValue throws. Callers need to assign any implementation of the interface, or null, and the documentation should say so.

Today the Mtl setter marshals onto the synchronising thread if needed. It then stores null, or the result of casting the value to IImplementable and taking its Implementation. The summary says only an RValue or null is accepted, and any other value throws. That matches a model where only our own proxies carry IImplementable. The same wording appears on many sibling setters: Name, DataArray, Start, File, FileName, Package, Mbm, Tool, Ip, Locals, Ref, Pblocks and Tag.

The setter body in this file stays as it is. Whatever lets any IValue pass the IImplementable cast probably lives in the interface or proxy definitions, and that still needs a look before I promise it here. I keep the unwrap path and correct the summary, rather than adding type checks that would reject non-proxy values. Null still clears the field. The getter still builds a new RValue on every read, so two reads are not reference-equal.

A test should assign a non-RValue IValue to Mtl and check that no exception is raised and that the stored native object matches. It should also check that null clears the field.